A closed spline edge whose start and end share one vertex is always traced along its curve's own direction, even when the edge is flagged as running against its parameter. Such a loop edge then comes out in the wrong winding. It should follow the edge's ParamReversed sense.

The range check in SeamFrame evaluates the spline at tmin and tmax and compares those points with the edge's vertices. If the start vertex sits at tmin and the end vertex at tmax, it returns true and leaves ta and tb in curve order. If they sit the other way round, it swaps them. For a closed rim the start and end vertex are the same point, so the first test always matches and the second never gets a chance. ParamReversed is therefore ignored, and a reversed rim is traced counter-clockwise anyway. I'll skip the forward pairing when ParamReversed is set and the two vertices coincide to within 1e-9. That lets the swapped pairing handle it. Open edges and unreversed closed edges keep their current behaviour, since only the degenerate ambiguous case defers to the flag.

A test should build a closed rational circle of radius 10 starting at (10, 0) with one shared vertex and trace it Forward with each value of ParamReversed. It should check the sign of y at an early trace point: positive when not reversed, negative when reversed. The Rim helper could be lifted out of SeamedBand so this test can reuse it.